In the portfolio monitor, dragging several selected rows and dropping them onto one of the rows being dragged causes an error, so the move fails instead of completing. The rows should still be rearranged with none lost. This is a common slip during drag-and-drop.

When the moved symbols have been taken out of the collection, the code looks up the anchor with IndexOf. It adds 1 when pasting after the anchor and 0 when pasting before it, then calls InsertRange. If the anchor is one of the moved symbols, it is no longer in the collection, so IndexOf returns -1. Pasting after gives 0, which works and puts the moved symbols at the front. Pasting before leaves -1, and InsertRange rejects a negative index. Dropping rows onto one of themselves probably reaches this branch.

I could drop the anchor from the moved set or fall back to a neighbouring row. Clamping the index to zero is smaller and gives the same result as the paste-after case, so both directions behave the same. I will also reword the comment to say when the anchor is missing. A test should drop two of three rows onto the second of them and check that all three rows remain and no exception is raised.